The chapter list control can't be filled straight from a paper's chapter table, which has a chapter number (ichapterid) and a title (cchptitle) per row. After its buttons are rebuilt, callers can't re-select a given chapter, and they can't read the plain name of the selected chapter. The new paper-building and paper-practice windows need all three. Also, clicking a chapter button currently seems to notify no listeners at all. Choosing a chapter should reliably tell listeners once per change, and return a usable chapter name.

When a button in the check set becomes checked, the handler parses a number out of the button's name with `int.Parse(cur.Name.Substring(8))` and throws the result away. Only after that does it record `chkbtn_old` and raise `SelectedIndexChanged`. The whole block sits inside a `catch` that swallows everything. If the button names don't carry an eight-character prefix before the number, the parse throws and the event silently never fires. The buttons are probably named with a two-character prefix, so I'll cut at 2. I still need to confirm the exact naming in `BuildTitleButton`, because a wrong offset fails just as quietly. I'm keeping the parse and not deleting it, because it acts as a sanity check on the name.

For the new callers, I'll keep the chapter table the control was given in a field. `SetDataSource` clears both `chkSet.CheckButtons` and `this.Controls`, then builds one button per row through the existing `BuildTitleButton`, passing the title and the chapter id. Reusing that builder keeps layout and styling the same as the control's other entry points.

`LoadChapter(chapterId)` rebuilds from the stored table and then checks the button whose `Tag` equals the chapter id. This relies on `BuildTitleButton` putting the chapter id in `Tag`, which I should check. If no button matches, it falls back to the first button when any exist. If no table has been set, it returns without doing anything, rather than clearing the control.

`SelectedChapterName` returns an empty string when nothing is checked. Otherwise it strips the "章节标题：" prefix that the button text probably carries, so callers such as the paper-practice window get the bare title.

Tests should pin down four things. Checking a chapter raises `SelectedIndexChanged` exactly once. Loading an unknown chapter id selects the first chapter. Calling `SetDataSource` twice leaves no duplicate buttons. The name comes back without the prefix.